Cards in the card collection and the deck editor should show their full rules text the way board cards do. Each ability's line should appear with its number filled in, and the text should shrink to fit its box. Players need this to read what a card does before building a deck.

Board cards already get their rules text auto-sized, with a minimum font size of 10, by an inline block in the board shaping. Editor cards only get their gallery button's saved click and never have their text fitted. Rather than copy that block, I'll move it into a small internal helper, FitsItsBox, that skips a null text. The board shaping and the BaseEditorCard shaping will both call it, so the two kinds of card size their text the same way. The muse test still replaces "[0]" in Ability_EnterPlayHealController, while the numbers are probably substituted through "{0}". That test needs updating to match.

The new collection test opens the cards menu and waits until the scene has stopped changing, the cards exist and no filter operation is pending. It then finds Warding Totem by its GUID and checks that its text starts with its ability line and the value 1. In the deck editor test, I'll check that Firebolt's text starts with "Deal 2 damage". I'll also check that every card's displayed text equals its CardTextRichText. Both tests end by asserting there are no errors.